The UI test suite is full of references to an outside requirements list and tracker. Test methods carry prefixes like J1_J14_, J9_ or L6_. Class summaries mention letters like (J) or (K) and phrases like "issue 13" or "issue 8". To anyone reading the code or a test report, these codes mean nothing, and they go stale as the outside list changes. I want the test names and doc comments to describe behaviour in plain words only. Nothing else about the tests should change: same checks, same grouping, same collection.

In this file, OrdersTests names nearly every fact method after a requirement code from some external list. Examples are J1_J14_QuoteFromAccountWithLinesAndTotalDiscount, J5_J6_..., J9_ used twice, J10_J11_... and J13_RefundOfAPaidInvoiceLineIsIssuedListedAndPrinted. The class summary tags the whole area as "(J)" and "(issue 13)". The PDF test's summary opens with "Issue 13:". The part after the code already says what each test checks, so the prefix adds nothing for a reader. It also pulls in a numbering that lives outside the repository.

The same pattern runs through the sibling test classes. These include RecordsTests with its D, E, F, G, H and I codes, CatalogTests with K, L and M, ToolsTests with N, Q, R, S and "issue 8", RecordDialogsTests with "Issue 7", CalendarDueDateTests with "Issue 26", and the class with the A2_, A6_ and A7_ tests. It makes sense to clean them all in one pass so the suite reads the same way everywhere. Otherwise some files keep codes and others drop them.

I see two ways to do this. I could keep the codes in another form, such as a trait or a doc tag. Or I could strip them entirely. Keeping them in a trait would hold on to the very dependency I want gone, so I strip them. I drop the leading code segment and its underscore from each method name and leave the descriptive remainder exactly as it is. In the summaries I delete the parenthesised letters, the other issue references and the "Issue N:" lead-in and keep the sentence otherwise unchanged. For example, the orders summary becomes "Quotes, sales orders, invoices, purchase orders, payments, credits and refunds and their PDFs."

I need to watch for name collisions. Once the prefixes go, two methods in the same class could end up with the same name. In this file the two J9_ tests become RecordPaymentsChangeBalanceAndStatusLogActivityAndMailThanks and WrongOrEmptyAmountIsRefusedAndOverpaymentNeedsYes, which are distinct. In CatalogTests, both L6_ tests and the bare L_ prefix also leave distinct names. I still need to check each file for duplicates after the rename, since a clash would break the build. A name now also starts with a capital letter rather than a code. That is fine for C# method names.

Nothing else needs to change in the method bodies, the [Fact] attributes or the [Collection("client")] grouping. Anything that selects tests by name is a separate matter. That could be a filter in a build script, a CI configuration, or notes that point at "J9". That still needs a look and should be updated to the new names, or to class-level filters.

No new test is called for, because behaviour is unchanged. The check is that the project compiles and that the same set of tests runs and passes as before, with the same count per class. A quick search of the test project for leftover patterns like a letter-digit-underscore prefix or "Issue " in summaries will confirm nothing was missed.